The custom data-access helpers still run their raw SQL (updates, deletes and existence checks) through SimplyDLO.Instance. We want them to go through the generic data-access object instead, so ad-hoc statements use one shared entry point. Behaviour and return values must stay the same.

This file has two helpers. One uses the SBL_SQLUPDATE_INVPMT_ISADJ resource and the other uses SBL_SQLUPDATE_INVPMT_ISREV. Each formats its statement with TableName and chqId and then calls SimplyDLO.Instance.RunNonQuery under ConnectionManager.Instance.GlobalOperation. Each returns true only when the affected-row count is greater than zero. The same SimplyDLO calls are spread across the other custom helpers: the department, currency and report-view code. Some of them even cast with ((SimplyDLO)SimplyDLO.Instance). So the move is mechanical. I switch each call to GenericDLO.Instance with the same SQL and the same GlobalOperation argument, and keep the "> 0" check.

I am not wrapping this in a new local helper, because the other files make the same direct swap and the calls should stay uniform. I still need to confirm that GenericDLO.Instance exposes RunNonQuery with the same signature and that it returns the affected-row count the same way. If it returns something else, these boolean results would change. A test should pin down that both methods return false when no row matches chqId and true when one does.